On the supply page, the orders and orders-per-day columns do not get their own cell templates, so their group cells do not show the group's order values. Size rows also lack cells for quantity, supply cost, recommendation and in-transit counts. These columns should show their values.

This part of SupplyExcelPage declares lazily parsed instance properties, OrdersPerDayCellTemplate and OrdersCountCellTemplate. They bind Group.OrdersPerDayText and Group.OrdersCountText inside a Grid sized by Width. As far as I can tell, nothing puts them into cellTemplates, so the OrdersKey and OrdersPerDayKey columns probably fall back to a generic cell. I plan to register them next to the other group-level templates. I will move the fields, the properties and their summary comment into the partial file that already holds the static group templates. I will keep them as lazy instance properties and not switch to the static CreateGroupCellTemplate style, because that keeps their parsing unchanged. Since registration reads them during page setup, "first use" now effectively means page construction.

The size-row templates need the same treatment. The recommendation and in-way templates leave this area and move into that partial. A new supply-cost template and a two-way NumberBox quantity template get registered under their "_size" keys. The in-way cells keep Mode=OneTime, so they will not follow later changes. A test should check that the template dictionary holds the OrdersKey, OrdersPerDayKey and each new "_size" key, and that an orders cell shows Group.OrdersCountText.